Every test data file under tests/data carries the number of the job that first introduced it, such as job18_recharge.txt, job38_phone.txt and job20_checkin.txt. Those numbers say nothing about what a script covers, and they make it harder to find the data for a feature. The goal is to name each data script after what it exercises (recharge.txt, phone.txt, phone_refused.txt, checkin.txt and so on), with every test and header comment that mentions a script using the new name. The suites must then load the same data as before.

The recharge tests load their script by name in three places. EnterWorldOnAndroid calls TestGame.Start with "job18_recharge.txt", and both facts call TestGame.EnterWorld with the same name. The header comment also points to tests/data/job18_recharge.txt. Once the data file is renamed to recharge.txt, each of those strings has to follow, or Start and EnterWorld will look for a file that no longer exists and every test in the class fails.

The job number stays in the header comment ("Job 18: VIP ..."), because it still records when the feature was done. Only the file name loses the prefix. I could add a lookup that accepts both old and new names, but that keeps the old scheme alive, and a plain rename is easier to read. This is a rename across many suites. Phone, check-in, outfits, fight club, ladder, mail, machine and bag all follow the same pattern. The phone suite's header glob moves from job38_*.txt to phone*.txt, since its two scripts become phone.txt and phone_refused.txt. I still need to grep the whole test project for any leftover "job" string literal or comment, including suites and helpers I haven't opened yet, and make sure the data files are actually moved on disk.

No new test is needed. The existing facts already pin this down: they only pass if each renamed script is found and loads as before. The Android start and the two world-entry paths in this class should keep passing unchanged.